Validating an NF-e XML fails on any machine where the system is installed on a drive other than C:. The validator only looks for the schema folder and the leiauteNFe, nfe and procNFe .xsd files under C:\Elroro\Schemas. On those machines it reports the folder or schema as missing even though the files sit in Elroro\Schemas on the drive the application runs from. The validator should find the schemas in Elroro\Schemas at the root of the application's own drive, so installs on D: or other drives can validate notes.

Today sbValidarXmlEntrada checks for the schema directory with the literal "C:\Elroro\Schemas\". For each of the three schema files for the version in strVerNfe, it repeats that literal three times: once in File.Exists, once in XDocument.Load to read the root's targetNamespace, and once more as the path handed to objXmlSchemas.Add. The files are leiauteNFe_v, nfe_v and procNFe_v followed by the version and ".xsd". Every lookup is tied to drive C:, so an install on another drive throws "Pasta de schemas de Xml não encontrada" or a "não encontrado" error before any validation happens.

The cause is only where the path is rooted. The folder layout under the drive, Elroro\Schemas, is right and should stay as it is. What has to change is the drive it hangs from. It should be the drive the executable starts from. IO.Path.GetPathRoot(Application.StartupPath) gives exactly that. For a normal drive-letter path it returns something like "D:\", with a trailing separator, so appending "Elroro\Schemas\..." makes a well-formed path.

I could pull the root into one local variable, as the NFe routine in NegGeral does with schemaDirectory. Here, though, I will put the same expression in every place the literal appears. That keeps the structure of the method as it is and the edit easy to check against the other routines. All of them are moving to the same expression: the NFe validation in NegGeral, the MDFe validation, and the folder where the NFSe IssNet XML is saved. The nine path uses in this method, plus the directory check, must all change together. If File.Exists looks on one drive while objXmlSchemas.Add resolves against another, the result would be harder to diagnose than today's failure.

A few edge cases need a look. If the application is started from a UNC location, GetPathRoot probably returns the share root without a trailing backslash, and plain concatenation would then glue "Elroro" onto the share name. That needs checking before I rely on this for network installs. Application.StartupPath comes from Windows Forms, so this class needs that reference available. The other routines already use it, so it is probably present, but I will confirm. Machines that run from C: get exactly the same paths as before.

The exception messages in this method still spell out C:\Elroro\Schemas literally, and this change leaves them that way. On a D: install, a missing-schema error would then name a path the code did not actually check. The enviNFe messages in NegGeral are being switched to the computed root. So the text in this method is worth revisiting so that it reports the real location. For now my focus is the lookups themselves.

A test should place valid leiauteNFe, nfe and procNFe schemas for a version such as "4.00" under Elroro\Schemas on a non-C: drive. It should run the application from that drive and confirm that sbValidarXmlEntrada loads all three schemas and validates a good XML without raising the folder or schema errors. A second case should remove one schema file and confirm that the matching "não encontrado" exception is still thrown. Running from C: should behave exactly as it does today.